The purchase-document workflow for a project has no end-to-end coverage, and on a non-Windows runtime it fails because paths are built with hard-coded backslashes. That workflow opens the document from a template, fills the project fields, fetches the purchase requirement, then saves, merges, zips and files the result. The project folder, merged document, zip and XML record files end up with backslashes inside their names. The workflow should work the same on any platform, and a test should prove the whole flow end to end. That way later changes to path handling or state updates cannot silently break it.

Today the purchase-file form builds most of its paths with string.Format and a literal backslash. deletePath joins GetProjFilePath() and Intra_Proj_Code that way, and projFolderPath is outputPath plus a trailing backslash. Later, textFilename, filePath, sourceDir and sourceFile all use the same pattern. There is even a comment noting that textFilename gets a doubled separator, which Windows accepts. The Xml_SelectProject and Xml_SelectPurchaseFile constructors pass "XmlData\\…xml" as one segment to Path.Combine. Under Mono on Linux, a backslash is an ordinary filename character. So these calls produce odd single-level names instead of nested folders, and the merge, copy and zip steps look for files that are not where they expect.

The fix is to let the runtime supply the separator. I'll use Path.Combine for the joined segments and Path.DirectorySeparatorChar where a trailing separator is needed. For the zip name, I'll format only the file name and combine it with the directory. For the XML classes, "XmlData" and the file name become separate Path.Combine arguments. I'm not going to rework the form's logic or drop the trailing-separator convention on projFolderPath, because other code probably relies on it. sourceDir still appends a separator to a path that already ends in one. A doubled slash resolves fine on Unix and Windows, so I leave it.

The larger need is a test that drives the real flow. It needs a template built through the program's own classes. XmlBidDir gets a root "招标文件" node, a bid-format child that should receive the project-name field, and a framework-agreement child. Each document is written in the test Word stub's text format, and the folder is zipped beside itself with SimpleZipClass, as the template loader expects. The project rows are inserted into T_4_Proj_Info, T_4_Impl_Sche, T_3_Proj_Info, the package tables and T_4_Attach_Files. The starting PROJ_STATE is '8', and Req_Attach points at a requirement document served from the fake platform's files folder.

I also want the fixture to load the schema from Procure.mdb.sql by executing its text through the same Local helper the tests use for inserts. Copying it beside the database as a sidecar no longer fits, since every test's rows then go through one path into the SQLite file. This probably needs a check that the helper copes with the whole script at once.

The test opens the document through CtrlAcceptReq3.OpenPurchaseFile with a MappingEntity for the template. It double-clicks the bid-format node and reads the editor's range, then closes Word and presses the get-purchase button. The requirement download is asynchronous. So the UI loop polls for the requirement document under 招标文件/采购需求. Once it appears, the loop invokes save-and-close exactly once, guarded by a flag, and waits until the form is disposed. Without the guard, repeated polls would click save again on a closing form.

The assertions should pin down four things. The filled text starts with "项目名称：办公设备采购", so field substitution works. PROJ_STATE becomes "16" after saving. The merged file, named by code plus name plus 招标文件.doc in the project folder, contains both the requirement text and the framework agreement. A zip named after the attachment ID lands under GetFileDocument in gs5g02 and the user's name. Together these would catch any separator regression in the folder, merge, copy or zip paths.